Task definitions can be marked as usable through the REST API, but there is no way to tell REST callers how long a task is expected to run. The designer already has an "Estimated Execution Time" setting, in minutes, and the task definition does not carry it. The value is wanted on the task definition and must survive saving and loading, so that the API can report it to callers.

The task definition class has ApplicableForApi, Priority, ExclusiveDbAccess and ExecutionInstructions. Its XML writer emits each of these as an attribute. Its reader parses them back with defaults: Priority falls back to AveragePriority when the value does not parse. Nothing holds the estimated execution time, so whatever the designer sets is lost on save and cannot be handed to REST callers. I'm adding an int EstimatedExecutionTime property in minutes, placed next to ApplicableForApi since both concern the API. I'm not storing it as a TimeSpan or a string, because minutes as an integer match the designer's field and keep the attribute simple.

When writing, I emit the attribute only when the value is non-zero. Definitions without an estimate then serialize as they do today, and older readers see nothing new. When reading, I use int.TryParse on the attribute and fall back to 0, so a missing or malformed attribute yields "no estimate" and never throws. That fits the lenient handling already used for Priority and Visibility. Negative values are not rejected; the designer probably limits them. A test should round-trip a non-zero value, check that no attribute is written for 0, and check that a missing or garbage attribute reads as 0. The REST side that reports the value to callers still needs a look to wire it through.